The feedback form opens from the main menu but most of it does nothing. Clicking a category picture (Suggestion, Bug report, Question, Others) does not mark it as chosen. The attach-file link never lets me pick a file, and nothing shows which file is attached or lets me remove it. The Close button does not close the window. The colours the form keeps for normal, hover and selected states are never given values. I want exactly one category highlighted with its label coloured, an attach/remove flow that shows the file name, and a working Close button.

Right now FeedbackForm only declares its ReadOnly colour fields (normal, hover and selected, for both background and foreground). Nothing in this part of the class gives them values, so they stay at their defaults. None of the picture boxes, links or the Close button has a handler, so the designer controls sit there inert. Because the colour fields are ReadOnly, the only places I can set them are their declarations or a constructor. So I am adding a Public Sub New that calls InitializeComponent, creates the HttpClient and sets the six colours. White is the normal background, GradientInactiveCaption is the hover and selected background, and ControlText, HotTrack and Highlight from SystemColors are the foregrounds. The hover colours are probably meant for mouse-over handling that still needs a look.

For the categories I use one handler wired with Handles to all four picture boxes rather than four near-identical ones. It walks the four SelectablePictureBox controls and sets Selected to whether each is the sender, which keeps the choice to one category at a time. It then walks the box and label pairs and gives each label the selected or the normal foreground colour. Repeated clicks on the same box and switching between boxes both settle correctly because every box is recomputed each time. The attach link shows OpenFileDialog and only acts on DialogResult.OK, so cancelling keeps the current attachment. A small SetAttachedFile helper stores the path in attachedFilePath, shows only the file name and toggles RemoveAttachedFileLink. Passing Nothing clears all three, so the remove link reuses it. Close simply calls Close.

A test should check that clicking each box leaves exactly that box Selected and its label in selectedForeColor, with the others in normalForeColor. Attaching a file should show its name and make the remove link visible. Removing should empty the label and hide the link. Cancelling the dialog should change nothing.